Order book levels delivered to the limit order book callback carry raw feed prices. Trades, bids, asks and high/low prices already reach users in user units, so book prices do not line up with the quotes for the same symbol. Every bid and ask level in the order book, both the image and the updates, should be reported in the same user price units as the rest of the market data.

Today `OrderBookInfo.extract` reads each bid and ask price from its own field, the ask price from 54284, and stores the value straight into the level's `Price`. Size and order count come from their own fields, and a missing one is 0. Other market data is reported in user units, which appears to mean feed price times `FtoqPrice` from the symbol's price reference data. The book is the odd one out, so its levels cannot be compared directly with `BidInfo` or `AskInfo`. I will pass a `PriceRefData` into `extract` and multiply each bid and ask price by `oPrd.FtoqPrice`. Converting the prices inside `extract` means every caller gets user units, rather than each call site having to convert. The update path in the market data handler already has `oCtx.PRO_oPrd`, so it can pass that. Any other caller of `extract`, such as the handler for the order book request reply, also needs a look to pass its price reference data. It must not be null there, because `extract` would fail on it.

In the same handler, the quotes branch currently skips whenever a book watch exists. Its condition should skip only when the message is not itself an order book message, and its comment should be updated to match. Tests should check that book levels come out at feed price times `FtoqPrice` and line up with the subscription's bid and ask prices. Sizes and order counts should be unchanged.